Kami and Spawner units cannot be constructed from C# right now. There is no way to create either one in a sane starting state from a world and a position, and a Kami that is only partly set up is left below the initialisation level it needs. Spawning code needs both units to be creatable directly. A fresh kami should be idle with full health and enough energy for one cast. A fresh spawner should start with its health and a full spawn cooldown. This matches how the worker and other units are now being created.

Kami keeps its state in a handful of fields: world, team, texture, a KamiCore, an oscillator, two Tail objects and InitLevel. The InitLevel comment says it starts below 1 and has to be raised once construction has filled the fields. Nothing fills those fields from a world and a position, so the spawning code has nothing to call. Spawner has the same gap for world, texture, rotation, health, cooldown, wasHit and Position. The same work is happening across the unit code: WorkerCore, Marine's Core and the Kami closures are all getting explicit constructors. That suggests these types are meant to be built through constructors, not through field-by-field assignment.

For Kami I'll take world, pos and team. I'll build a KamiCore on a GroundBody at pos with the values Worker already uses (100.0, 10.0, Vec.Zero). It gets 150 health, 50.0 energy, the AI from KamiAI.idleImpl applied to KamiAI.config, and an empty queue. The two tails go at -10 and -20 along x from pos, with widths 8 and 4, so they trail behind the body from the first frame and don't snap into place. InitLevel is set to 1 only after every field is assigned, as that field's comment asks.

For Spawner I'll take world and pos. It gets 500 health, zero rotation, wasHit false, and a Cooldown whose core is CooldownCore(20.0, 20.0) so it starts with a full 20 second cooldown. I'm reading one of those two values as the current time and the other as the period; I should check which is which in CooldownCore.

Tests should check the following:
- a new kami has 150 health, 50 energy, an idle AI and InitLevel 1, with its tails offset behind pos;
- a new spawner has 500 health, sits at pos and does not spawn before 20 seconds.

The texture lookups by name, "Kami" and "Spawner", need matching resources.